The in-game UI handler has redundant casts that clutter the code and draw compiler and analyzer noise. One example is the `as GameObject` after each `Instantiate` call on a GameObject prefab. Another is `(float)` on `_timer` where the division already uses a float literal. I want these removed so the code reads cleanly and matches the cleanup going on across the rest of the project. Nothing should change at runtime: hints, color pickers and score calculations must behave exactly as they do now.

In `InGameUIHandler`, `CreateColorUI` and its prefab overload call `Instantiate(HintColorPref)`, `Instantiate(hintTextPref)` and `Instantiate(prefab)`, and each result is followed by `as GameObject`. Since these are assigned straight into `GameObject` variables, the prefab fields are probably declared as `GameObject`. That should be confirmed. If so, the generic `Instantiate<T>` overload already returns `GameObject`, and the `as` does nothing.

The score code divides `700000.0f / (float)_timer` in two places: once for `StartAnim` when `_timer > 30`, and once for `tempScore`. The left operand is already a float literal, so C# promotes `_timer` anyway. Dropping the cast leaves the expression's type and value the same whether `_timer` is an int or a float. `Mathf.CeilToInt` still gets a float. A division by zero would still give a float result (infinity) rather than an exception, as it does now.

I'm only removing casts, not rewriting the instantiate calls, for example to use the parent-taking overload. That would change setup order and layout behavior, which is not the goal here. The same pattern of dropping `as GameObject`, `(GameObject)` and `as T[]` on `FindObjectsOfType<T>` is being applied in the other scripts at the same time. A test should pin down that hints and color UIs still spawn under the right parent with unit scale, and that the score and best-score update produce the same numbers for a given `_timer` and `_score`.